The Excel transfer code has explicit casts that add nothing: a cast of technicalData[key] to ProductAttribute, and a (short) cast on the attribute id 1649. They make the logic harder to read and review. I want them gone, with behaviour left exactly as it is.

In this file, two spots carry casts the compiler does not need. When attributeKVP is built, technicalData[key] is cast to ProductAttribute. I expect the indexer already returns that type, since technicalData.FirstOrDefault on the next line yields a pair whose Value is read as a ProductAttribute. The TryGetAttribute call for HnDeviceDimData passes (short)1649. The constant 1649 fits in a short, so it should convert implicitly. I plan to drop both casts and nothing else. Matching edits in the companion file remove the same kind of noise, such as Func, IEnumerable, object and IFormatProvider casts, so this belongs to one cleanup pass.

There is one edge case I need to rule out. If TryGetAttribute had overloads taking both int and short, dropping the cast would make the call pick the int overload, so I will check its signatures. The same applies to the indexer's return type. To confirm, the project should build with no new warnings, and existing export and import tests should produce the same workbook output, including the HnDeviceDimData/ELS column decision.